The shared test-result enumeration now uses the member names PASS, FAIL and Warning instead of Passed, Failed and Warnings. This Qi v1.3.3 negotiation-phase FOD test case still uses the old names, so it no longer builds against the current model, and that blocks the whole test-execution project. The test case needs to use the new names while grading exactly as it does today. Every verdict, description and mapped packet timing should stay the same, so reports from this case do not change apart from the result names themselves.

This test case writes its outcomes through UpdateTestResult in several places, and every call passes TestResult.Failed, TestResult.Passed or TestResult.Warnings. Failure is set when capture is incomplete. ParentTest passes once a negotiation phase containing an FOD packet with value 0x6F is found. FOD0 fails when the FOD/rf packet does not come right after SRQ/rpr, or when the tester cannot send the specific request. ResponseToFOD3 passes on e_e or e_1B, is given a warning on SRP or e_19, and fails when no response arrives or the FOD/rf packet could not be sent. ParentTest fails when the negotiation phase is never reached.

The enumeration these calls depend on now names its members PASS, FAIL and Warning. Each old reference therefore has to switch to the matching new name. The pairing is one-to-one: Failed becomes FAIL, Passed becomes PASS, and Warnings becomes Warning. Warning is the one that is easy to get wrong, because only the trailing "s" is dropped and the case stays mixed.

One alternative is to keep the old names as aliases inside the enumeration so callers like this file need no edit. I am not doing that. Two names for one value make the enum's ToString output depend on which name the runtime happens to pick, and that output may feed the reports; whether it does still needs a look. Aliases would also leave two spellings in use across the test suites indefinitely. A plain rename in each caller keeps one vocabulary. The same edit is needed in the sibling negotiation-phase FOD cases and in the MPP power-delivery cases, and probably in further test files that use these members. I will search the project for each old member name rather than rely on the compiler stopping at the first error per file.

This is a name-only change, so I must not touch any condition or ordering here. FOD0 is still attached to qITest before VerifyFODPacket runs, so that call can still update the attached result. ResponseToFOD3 is still added whether it passed, failed or was never graded. When the SRQ is missing, only FOD0 is reported, as failed, and no response sub-result is added. The descriptions and the Map_TestResult_Index_Timing calls keep their arguments. The message-type grouping also stays as it is: e_e and e_1B pass here, while SRP and e_19 give a warning. A sibling file groups these differently, with e_19 passing there, and I leave both groupings alone because this task is not about grading.

One point to check is anything that turns the result name into text, such as a report writer, a serializer or a comparison against stored strings. Renaming the members could change text that users see or that stored results depend on. I still need to review those consumers before treating the rename as purely internal.

For testing, the first check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm the mapping for this case is unchanged. Feeding captured responses of each type should give PASS for e_e and e_1B, Warning for SRP and e_19, and FAIL when there is no response. A missing SRQ or a failed negotiation entry should give FAIL on FOD0 or ParentTest, with the same description strings as before.